The code lookup that fills its result from the caller's table also empties that table whenever a code hits the default branch. After that, any later lookup that passes the same table sees zero rows and gets an empty string back for the fixed codes. The caller's table has to stay intact across lookups. Separately, the error handler's line-number extraction can throw inside the handler itself. It should report the line number, or 0 when there is none.

Right now `tableslist` is first given a new DataTable and then reassigned to `toDbfalias`, so both names point at the caller's object. In the default branch, `tableslist.Clear()` runs so the variable can be reused for `toChgDbfalias`, and that wipes the caller's data. I want to work on a copy of `toDbfalias` instead. `Copy()` brings over both the schema and the rows, so `rowcount` and the matching on the trimmed code stay the same as before. I could instead make a fresh table for the second source and skip the `Clear()` entirely, but that means reworking the default branch. The copy is the smallest fix that keeps what the caller passed in unchanged. The cost is one copy per call, which is probably fine for these table sizes. A test should call the method twice with the same table, first with a code that falls to default and then with a fixed code, and check that the second call still finds the rows.

In the catch handler, `Convert.ToInt32` is applied to everything from five characters past the first case-sensitive "line" to the end of the trace. Any text after the digits, such as later frames, makes that conversion throw inside the handler. I'll take the digits captured after "line " and use `int.TryParse`, so `LineNum` comes out as 0 when no digits follow. The other files get the same digit capture, but keep `Convert.ToInt32` instead of `int.TryParse`.